This planning calendar-day model overrides equality, but its hash code still comes from the base object. Two instances that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct/grouping. The hash code should agree with the model's equality.

Right now GetHashCode in this planning model just returns base.GetHashCode(), which is reference-based. The class probably overrides Equals to compare its fields, so equal objects can end up in different buckets and hash-based lookups quietly miss. I want the hash built from the same members that define equality: ProductionCompanyId, DivisionId, Calendar, Day, DayType, ChangedBy and ChangedDate. I still need to check that Equals uses exactly this set, because a mismatch would bring the bug back.

I'll use the usual 17/31 multiply-and-add pattern inside an unchecked block so overflow wraps instead of throwing. I'm not using HashCode.Combine because I haven't confirmed the target framework supports it. ProductionCompanyId, DivisionId and DayType are added as ints directly. Calendar and ChangedBy are guarded with a null check that gives 0. Day and ChangedDate use their own GetHashCode. A test should build two separate instances with identical values, including null Calendar and ChangedBy, and assert that both Equals and the hash codes match. It should also check that such instances dedupe in a HashSet.